The XY graph data source class in CALLETO still works only with the concrete graph, line and axis types. Its graph field, Graph property and AttachToGraph take the concrete graph class. Everywhere it touches a line or an axis, it casts the interface value back to the concrete type. Any graph that implements the XY graph interface but is not that concrete class cannot be attached. A line or axis of another implementation fails at runtime on the cast. The source should accept any IXYGraph and work with its lines and axes through the interfaces, so other graph implementations can be used.

The class holds its graph as the concrete type DFLIGDNFDDPJIJMENDNFHFJEKIPIPGMJIBGA. It exposes that type through the new Graph property and through AttachToGraph. Inside, it treats graph.GraphLines as holding concrete lines. The line-retitling branch casts GraphLines[0] to KPEJEJBMFFLKPJDPLAEGHCPMDJDNGCJEPNNG, and so do AddValueTypeLine, the refresh that calls UpdateGraphLine, the unit-change loop that repopulates every line, and the AutoScale lambda that feeds GetYRange. The axis-unit lambda casts the axis to IEGHLCBFCIMPJDLEAIDDOIGNPNLPCOBJFPLI before handing it to LEPJIOKMKKFEFCJMHMOFNDOOCDFHIKKKHKPD. Each of these casts ties the source to one implementation, even though the loop already iterates lines as IGraphLine.

The root cause is that the contract methods PopulateGraphLine and UpdateGraphLine still name the concrete line type. The GraphCore helpers (ConvertAxisUnit, ScaleXAxis, ScaleYAxis) also cast IGraphAxis down before calling into the scaler or unit updater. I am changing those alongside this class. The interface signatures take IGraphLine, and the GraphCore extensions pass the axis through without a cast. With those in place, every cast in this class becomes unnecessary, and every concrete graph-type signature can become IXYGraph.

I could have kept the concrete field and added an overload of AttachToGraph for the interface. That would leave two code paths and would still need the line casts internally, so it solves nothing. Going interface-first across the graph reference, the line parameters and the axis arguments is the smaller and cleaner move. The casts and the concrete graph-type signatures are the only places this class depends on the concrete types, so after the change it depends only on IXYGraph, IGraphLine and IGraphAxis.

Several things need checking, because the compiler only helps where a member is missing. The code uses graph.GraphLines indexing and Add(), Count, XAxis, YAxis and Invalidate. IXYGraph must expose all of these with matching types. GraphLines.Add() in particular has to return IGraphLine. Setting line.Name after PopulateGraphLine means IGraphLine needs a settable Name. xRange.ApplyTo(graph.XAxis) and GetYRange must accept the interface types. LEPJIOKMKKFEFCJMHMOFNDOOCDFHIKKKHKPD must take an IGraphAxis, or this call site will not compile without its cast. Any overriding subclass of AttachToGraph, PopulateGraphLine or UpdateGraphLine has to switch its signature too. Code that reads the Graph property and expects the concrete type will also need a look.

Behaviour for the existing concrete graph should be unchanged. Only static types change here, and the control flow is left alone. For example, AddValueTypeLine still runs when GraphLines.Count is not above zero, and otherwise the first line is updated. Both axes are still checked with the non-short-circuit | so a change to the X unit does not skip the Y axis. An empty Y range still leaves the Y axis untouched. A mixed collection of line implementations now works instead of throwing an InvalidCastException partway through repopulating.

A test should attach the source to a minimal IXYGraph fake whose lines and axes are not the concrete classes. It should check four things. AttachToGraph succeeds. An empty graph gets one line with the value-type title. A unit change converts both axes and repopulates every line. AutoScale combines the Y ranges of all lines without any cast failure. A second test with the real concrete graph should confirm the same results as before.